When a colour bomb has to wait for a wrapped blast to finish, it can be left on a settled board and never go off. The move then never completes and the level never ends. Once the wrapped blasts are over, the waiting bomb should go off within the same move, so that the move can end the level (for example, by winning it).

RemoveBalls blows the marked cells and clears the marks. If anything was blown and the state is not BUSY, it moves the state to FALLING. If nothing was blown, it does nothing more. The problem case is a settled board, with the state back at IDLE, where the check's only finds were colour bombs held back because a wrapped ball had activated (BallWrapped.isActivatedOne). By then the wrapped blasts are over, but nothing triggers another check, so the bomb just sits there.

I add a branch for the case where nothing was blown, the state is IDLE, and isActivatedOne is still set. It clears the flag and calls FieldChecker.checkThreeInLine(false) again, so the bomb goes off within the move. Clearing the flag first should keep this from looping. I should still check how checkThreeInLine treats that argument. I'll also extend the summary comment. A play test should build a wrapped ball plus a colour bomb, then assert that the bomb is gone, the game ending starts, and a level win is logged.